In the tutorial level, a player can steer away from the word ball and miss it entirely. The narrow gate under the ball is 12 units wide on a 100-unit road, so a car that drives around the ball never crosses it. The miss prompt never fires, no new ball appears, and the lesson stalls. Any car that passes a ball's row should be caught, wherever the ball is placed, so that the "Oops" prompt and replacement ball always follow a miss.

Right now Tutorial builds ground 100 wide and places ball spots on a grid from x = -12 to 12, every 2 units. TutorialTrigger makes a box 12 wide, 3 high and 1 deep under the ball. trigger.cs only reports the car leaving that box, so a car that swerves wide of the ball misses the gate and nothing happens. Ground is shared, and elsewhere it is gaining a solid wall along each edge at ±(size.x+1)/2. That means the car is now confined to the road width. The gate only needs to span wall to wall, wherever the ball sits.

The gate moves with the ball, and the ball can be up to 12 off-centre. So I make the box TutorialRoadWidth + 2 * SpotReach wide, which still touches both walls when it is shifted to the outermost spot. I name the road width and spot reach as constants so the ground size, the spot loop bounds and the gate width stay in step. I considered centring a fixed gate on the road instead, but the gate is probably parented under or positioned with the ball by the tutorial parts, so widening it is the smaller change. A test should start the drive lesson, steer hard away from the ball, and check three things: the old ball is gone, a new one appears, and the miss sound plays. It should then confirm that steering onto balls still reaches "You collected a word!".